Several execute and camera-focus spots hard-code the same values. The 1.5-unit focus height appears in M4, the traps, UtilMonster and the player, and the "execute" sound name is a raw string. Tuning the focus height or renaming the clip means hunting through every copy. Each should draw on one shared definition, and behaviour should stay the same.

In M4, focusPos adds Vector3.up * 1.5f to the transform position. OnTriggerEnter2D plays the execute clip through audioLibrary.Play("execute"). The animator trigger already goes through MAKeys.Execute, so only the audio name is a bare literal. The same 1.5f and "execute" appear in Trap.EnterExecute and UtilMonster's execute path, which uses $"execute". Player also uses 1.5f for its own focusPos and the save-machine lock-on. These copies can drift apart silently, and a misspelled string only fails when the sound is looked up.

I'll point focusPos at GameCameraOld.defaultFocusHeight, since the height is really a camera framing value. That is better than a per-monster field, which would invite divergence. I'll swap the literal for MAKeys.Audio_Execute, next to the existing animator keys. That constant must hold exactly "execute", and the focus height must be 1.5, or the execute framing shifts. A test should check that the execute event's focus point is still 1.5 above the monster and that the same clip plays. The summary comment on focusPos still says 1.5 units, which stays correct only while the constant keeps that value.